In the slope-angle calculation for MoveUp and MoveDown path fragments, the horizontal projection of the segment direction is stored in variables named as if they held positions ("startXZPos", "endXZPos"). This misleads anyone reading or maintaining the code. Rename them so the names say what they hold, with no change in behaviour.

For a MoveUp fragment the code takes mEndNode minus mBeginNode, zeroes its y component and calls it startXZPos. For MoveDown it does the same computation and calls it endXZPos. Both branches then measure GetIncludedAngle against the full direction and store it in mAngle, negated for MoveUp. The value is a direction vector flattened onto the XZ plane in both cases, not the start or end position. The different names suggest the two branches project different things when they don't. That is easy to misread as a bug, or to "fix" wrongly.

I'll use one name, xzDir, in both branches so they read alike and only the sign differs. I could hoist the shared computation above the if, but that widens the edit beyond a rename. The values, the sign handling and the other fragment types, which keep angle 0 per the comment, stay exactly as they are. Both names are locals, so nothing outside this method changes. Existing angle tests should pass unchanged. Any new test should only confirm that MoveUp gives a negative angle and MoveDown a positive one for the same slope.